In the NBR 6118 column check, the total design moment can come out smaller than the largest first-order end moment M1d,A. This happens when αb is below 1 and the second-order moment is small or zero, for example when Nd = 0. The standard requires Md,tot to be at least M1d,A, so the result is unconservative. The total should respect that floor, and the printed calculation report should state the rule it applies.

Today the code builds m1a as the larger of αb·M1dMaior and MomentoMinimo(nd, h). It adds m2 = Nd·Le²/10·(1/r) and floors the sum only by the minimum moment. With αb < 1, αb·M1d,A is smaller than M1d,A, and if m2 does not make up the gap, Md,tot falls below M1d,A. NBR 6118 does not allow that. I want to keep m1a as it is, because the report prints it separately as αb·M1d. So I will widen the floor on the total instead, to the larger of e.M1dMaior and the minimum moment. The existing comment about m2 being zero still applies and gets reworded to cover the new floor.

The report step for Md,tot has to change too. Its formula text should read as a floor on max(M1d,A; M1d,mín), so the printed rule matches what is computed. I still need to confirm that mdTotal in the report comes from this same function and not from a separate recomputation. A test should use αb < 1 with Nd = 0, or with a tiny curvature, and check that the total equals M1dMaior. A second case should show that the minimum-moment floor still wins when it is the larger value.